The password helper in the data layer is called `PasswordEncYT`, and it takes a parameter named `aesKey`. The function is a one-way salted hash, so both names suggest encryption and a key, which it does not do. The login action in the server controller adds to the confusion with names like `_CommonData`, `hashPass`, and a local called `ClaimsPrincipal` that shadows the type it is passed into. Please rename these so each name says what the thing is. Behaviour must not change: the seeded admin must still sign in, and stored hashes must still match.

The login action looks up the account by user name. It then builds a data utilities object with a fresh data context and hashes the submitted password with `PasswordEncYT`, using `{username}{Definables.PasswordKey}` as the second argument. It compares the result with the stored `UserPassword` and appends `? true : false` to the comparison, which adds nothing. The helper is PBKDF2-SHA256, and its comment already explains that the second argument is a salt made from the user name and a site key. The function name and `aesKey` are simply misleading. The local `ClaimsPrincipal` holds the result of `GetClaimsIdentity` and is then passed into `new ClaimsPrincipal(...)`, which reads badly. `RoleName.ToString()` also looks redundant for a role name, probably a string, and I plan to drop the call.

I am renaming rather than adding a second, correctly named method alongside the old one. The old one has only a few callers, and keeping both would leave the misleading name live. I am renaming the method to `HashPassword` and its parameter to `salt`. The constructor parameter `_context` becomes `context`, assigned with `this.context`. Because the method name changes, every call site has to change: the controller, the model seeding that builds the first admin's credentials, and the test that checks hash length. I will search for any other callers that pass `_context:` or `aesKey:`. In the controller I am renaming the locals to `dataUtilities`, `isPasswordValid` and `claimsIdentity`.

The hashing inputs, iteration count and output encoding stay exactly as they are. Existing stored passwords and the seeded admin hash therefore keep matching. Nothing in the database needs to change, and the salt string is built the same way in the controller and in the seeding code. The existing tests should carry over with only the renames. Signing in as "admin" with "jallebex" still has to succeed, and the hash length still has to stay the same for short and long inputs.